Several shared enums have had members renamed: the application identifiers, the licence types, signal identifiers, genders and GAT maneuvers. The main view model still refers to the old names, so the build breaks. It should use the current names and keep its behaviour: selecting the NovaScope application at startup and composing the version label exactly as before.

The constructor does two things here. It calls SettingsManager.Instance.SelectApplication with Enums.EApplication.Pc. Later it prefixes Version with the licence text, but only when License.Basic?.LicenseType is not the Demo member. After the enum rework, Pc and Demo no longer exist. The matching members are now EApplication.NovaScope and ELicenseType.Trial. I only swap the references and leave the surrounding logic alone, so "DEBUG" stays the default and the "{0}   {1}" format is unchanged. I also update the comment above the check so it names Trial rather than Demo. I write the application enum as General.Enums.EApplication, because a bare Enums is probably ambiguous now that General.Enums also holds sub-namespaces such as GAT.

Other files need the same renames: the EApplicationType check around the web server, the CRT AppType checks, ELicenseFeature, the signal generators, EGender and the GAT print labels. The printed GAT labels build a resource key from the enum name, so those resources still need a look. For this file, a test should pin down that the selected application is NovaScope, that the version label is unchanged for a non-Trial licence, and that it is unchanged when Basic is null.